The skin's handler for the favorites/back-history dropdown still routes the popup through the host window's generic show method and passes the popup type along. That host entry point is changing along with the wider renaming of host-window members. The popup should open itself at the same screen position with the history list, so the skin stops depending on that host method.

Right now the handler asks Register._window.WebundoShow to open the popup. It hands over typeof(Webundo), a top and left position, and Register._window.historyList. When the window is not maximized, the position adds the window's Top and Left to mg.Top + Favorite_Img.Height and mg.Left + 10. When it is maximized, it uses mg alone. The rest of the skin is being moved off the host's old entry points: EscSyvonia becomes EscHaoie, SyvoniaOrder becomes HaoieOrder, TagAdd drops its duplicated index, and the history table is read through a fully qualified data class. So this generic window-side show call probably goes away too.

I'll call the popup's own static WebundoShow with the same coordinates and history list, and drop the type argument. That matches how PluralityOfTheTags and AnenstHaoIe are already shown. The maximized and non-maximized branches keep exactly the same arithmetic. I still need to check that Webundo exposes a static WebundoShow taking (int, int, list) in that order. A test should check that the popup opens at the same offsets in both window states, with the current history list.